The shared constants holder, AppStrings, uses names that say nothing about what the values are for. The note form's minimum width and height come from members called SmallSize and LargeSize. Print margins come from ScaleFactor and DefaultInterval. Several strings are called TextKeyA, TextKeyL, TextKeyP and so on. Anyone reading the note form, the editor form or the print tests has to look up each value to learn its purpose. The members should carry names that describe their role, so the call sites read plainly. Values and behaviour must stay the same.

In DesktopNoteForm the fields minWidth and minHeight take their values from AppStrings.SmallSize (80) and AppStrings.LargeSize (120). The print setup passes AppStrings.ScaleFactor, a float of 30, to SetFooterMargin, SetHeaderRight, SetBottomSpacing, SetLeftMargin and SetHeaderMargin. It builds the page Margins from AppStrings.DefaultInterval (60) on all four sides. The names suggest a scaling factor and a timer interval, but both are print margins. "Small" and "Large" hide the fact that they are the minimum form dimensions. The Japanese comments on minWidth and minHeight already say what they mean.

I rename the members in AppStrings to match that use: MinWidth, MinHeight, PrintMargin and PageMargin. I also give the string entries names where their role is clear from the call sites. For example, TextKeyA becomes AppName, used for dialog titles and the single-instance mutex name. TextKeyP becomes ConfigFilePath, TextKeyL becomes EditorFileFilter and TextKeyAb becomes OpenFileTitle. Where I can't tell what a string is for, it keeps its old name for now. I rename rather than add aliases, so the vague names don't linger.

Every value and type stays exactly as it is. PrintMargin stays a float, because the print setters take it that way, and PageMargin stays an int for the Margins constructor. Every reference has to move in the same step: DesktopNoteForm, EditorForm's print setup, file dialog and config-file launch, MessageDialog, MessageDialog2, CheckMessageDialog, Program, and the PrintTests and GameTests helpers. I still need to search the rest of the project for remaining uses of the old names, since the build breaks on any I miss. The existing print test already builds settings from these constants. It should keep checking that the margins come out as 30 and 60, showing that only the names changed.